The mesh-extent helper used for sizing worn disguise pieces takes two extra parameters that nothing reads, and every caller passes null for them. This misleads readers into thinking it can skip a subtree. Remove the dead parameters without changing any sizing result.

MeshExtent is declared with four parameters, but the body works only from `space` and `under`. It finds the largest bounds extent of active, enabled meshes under `under`, in `space`'s frame scaled by its lossy scale. The `object unused` parameter is dead by its name. `skipUnder` suggests a subtree can be left out, but it is probably never read, and both calls in the scale ratio pass null for it and for `unused`. The signature promises behaviour the helper does not have, which is a trap for the next person who wants to exclude part of the prefab.

I am dropping both parameters instead of implementing skipping, because no caller asks for it. I will update the `full` and `worn` calls, both measured in the prefab root's frame, and check the project for any other call to MeshExtent. The near-zero guard that returns 1f stays as it is. A test should confirm that the ratio for a known prefab and attach point does not change.